The exception cleanser misses values and mangles output in some cases. If an exception message carries only an escaped form of the value label, the early check skips sanitizing, so the value stays in the text. If one message holds both the plain and the escaped label, the replacements can land at the wrong offsets and corrupt the text. For nested causes, the "... N more" marker can repeat, gets no line break, and stack frames after it still print. Every label form should be sanitized correctly, and the trace should read like a normal Java stack trace.

`hasSuspiciousExceptionValues` walks the cause chain, but it only looks for `VALUE_SPACE_APOSTROPHE`, the plain label. The sanitizer itself runs every descriptor in `SANITIZERS`, and each has its own `precedesValue`. So a message whose only label is escaped fails the precheck, and `sanitizeExceptionValues` returns null without touching it. I'll make the precheck match any descriptor's `precedesValue`, so it stays in step with what the sanitizer handles, and fix the comment to say so.

In the replace step, `findQuotedValues` returns ranges in scan order per descriptor. `Collections.reverse` only reverses that list. When two descriptors both match, the reversed list is not in descending text position, so replacing one range can shift the offsets of a range still to be done in `rva`. The comment assumes a reverse is enough, and it is only enough with one descriptor. I'll sort by `labelix` in descending order instead, so every range is applied from last to first across all descriptors. `Array.Sort` is not stable, but two ranges probably never share a label position unless one label is a prefix of another. That case needs a check against the descriptor definitions.

In the trace loop, when a frame is already in `seen`, the code appends "... N more" without `EOLN` and keeps looping. That can emit the marker many times, glue it to the next line, and add only frames not already seen. I'll append `EOLN`, break at the first frame already seen, and add the whole trace to `seen` once the loop ends.

Tests should pin down three things. A message with only the escaped label gets sanitized. A message mixing plain and escaped labels in interleaved order comes out with each value replaced in place. A nested cause that shares frames with its parent prints exactly one "... N more" line, ending in a newline.